The front-end tests boot the front end twice: once to check name entry after a reset, and once to check that a rename reaches the server's display name. Both walk the same boot and the same EnterName screen. Fold the rename check into the name-entry test so the suite boots less often without losing any assertion.

Today the name-entry test boots the front end, walks the EnterName screen through its first-visit popup, accepts "Sir Test", lands on Home, and checks that savegame.txt holds the knight name. A separate test, ARenameReachesTheServersDisplayName, boots again and runs two frames. It then calls UIScreen_EnterName.SetIsRenaming, activates EnterName, types "Sir Renamed", calls AcceptRename and runs three frames before its server assertion. That second boot only serves to reach a state the first test already has. The same kind of merging is probably happening in the supply-run and periodic-challenge tests.

I will append the rename steps to the end of the first test, after the savegame check, and drop the second test's own boot and frame padding. The local variable screen already exists in the first test, so I drop the re-declaration. Whether it still points at the right screen instance after reactivation needs a look. Reusing it only works if activating EnterName again brings back the same screen object rather than a new one. If it does not, I have to re-fetch the current screen, without redeclaring the variable. I will rename the test so its name says a rename is either cancelled or reaches the server. The rename and server assertions stay as they were.